A private coroutine field holding the AI update loop is misspelled as "Upadate", and the portal branch of entry activation uses the vague local name "entry2". These names make the code harder to read and search. They should be corrected and clarified, with no change in behavior.

At present, the AI update coroutine started in Start() is stored in m_pUpadateAI, which is a typo for "Update". Anyone searching for it under the correct spelling will miss it. In the portal branch, the code looks up the entry named by entry.outEntryUid and keeps it in a local called entry2. The code builds a TeleportationData from that result and passes it to StartTeleportation, but the name says nothing about its role. I'm renaming the field to m_pUpdateAI and the local to outEntry, so the name matches the outEntryUid it was resolved from.

This is a pure rename with no change to logic. The null check, the teleportation call and the coroutine start all stay as they are. Because the field is private, only references inside this class matter. I'll still search the class for any other use of m_pUpadateAI, such as a stop or cleanup path, so that nothing still points at the old name and breaks the build. No new test is needed. Compiling cleanly, and existing behavior for portal entries and AI updates staying unchanged, is enough to confirm it.